During the player's turn, once a unit has moved and chosen a command, touching a unit on the map does nothing. The player cannot pick an attack or heal target, pick an exchange partner, or undo a move by touching the unit again. The treatment, chest and order-change commands also do nothing. The player's turn needs to be fully playable from touches.

At present, a touch on a unit only handles the info-back case. Any other touch is ignored. onUnitCommand maps commands to states: attack, wait, items, heal (8), exchange (10) and action order (12). It has no handling for 9 (treatment), 11 (chest) or 17 (order change), and the heal path never records which kind of healing was chosen. So the touch path needs to fall through to a turn handler, touchTurn, in an else branch. That handler picks the target based on the current state and its lit lists. Heal needs to choose between healTargetList and medicalTargetList, so cases 8 and 9 share one branch and set itemResultType to ITEM_RESULT_USE_HEAL_1 or ITEM_RESULT_USE_HEAL_2. Case 11 calls a chest routine, and case 17 goes to STATE_COMMAND_ORDER_CHANGE. I'm reusing the existing state machine for the window callbacks so the back-state flow stays consistent.

Elsewhere, the weapon and cane windows and the hand item use button need listeners registered at init. UnitObject needs a getter for its start chip so a move can be undone. Tests should cover several things. An out-of-range touch leaves the state unchanged. A touch on a lit enemy reaches weapon select and then the battle. Touching the moved unit again returns it to its starting chip.